The page-change handler of the converter wizard still refers to names the form no longer has: the selected source field, a static product-info title, the first wizard page, the custom-connection page and the backup control. As a result the form probably does not build, and the wizard cannot be opened or tested. Every check and rebuild of the page list in that handler should work against the form's current members. Message boxes should carry the product's own title, and whenever the pages are rebuilt, the connection page should stay first.

The before-change handler checks each page as the user moves forward. On the first page it tests whether a source has been chosen, and otherwise it shows the "choose a database file" message. On the target page it clears `wizard.WizardPages` and adds the pages again for each target radio, most of them in the same order. On the server and connection pages it checks the text boxes one by one and shows a warning for the first one that is empty. Each of these message boxes takes its caption from `ProductInfo.pd_title`. Each rebuilt page list starts with `wizardPage1`, and the custom-connection branch adds `MySqlCustomConnectionPage`. The backup branch shows `ucDatabaseBackup1`.

None of those names matches the form any more. The pages are now named `connectionPage`, `SourcePage`, `TargetPage`, `serverPage`, `progressPage` and `finishPage`, which are the names the resource class lists for each branch. The product data lives in an instance, `product`, not a static `ProductInfo`. The ActivationForm and EvaluationsDlg already take a `Product` and read `pd_title` from it, so using the form's `product.pd_title` keeps every caption the same. The chosen path is held in `sourceFile`. The control that the backup branch shows is now `serialPortCheckBox`. Why it has that name is unclear, but that is the member the branch must reach.

I could add aliases or properties with the old names so that the handler compiles unchanged. That would leave two names for every page and make the page order harder to follow. I prefer to rename each reference in place. It is mechanical, and the branches stay readable next to the resource names. The guard on the first page becomes `string.IsNullOrEmpty(sourceFile)`, so it now tests the field that actually holds the chosen file. Its meaning does not change: an empty or missing path still blocks the move and shows `MainForm_NoDatavaultCore`.

I have to keep each branch's structure exactly as it is. I am only renaming, so the order of adds and each `e.AllowPageChange` value and `return` stay untouched. Where a branch used to add `wizardPage1`, it now adds `connectionPage`. The extra `MessageBox.Show` overloads in the finish and page-changed confirmations take the same caption swap, with their buttons and icon left alone. I also need to look at the rest of the form, the designer file and the code outside these hunks. They probably still use some of the old names, such as `ProductInfo`, `selectedSource` or the old page fields, and every one of them has to go in the same step or the build stays broken.

There are a few edge cases. `product` must be assigned before any of these handlers can run, or every warning will throw instead of showing. I will check where the form sets it. The page names listed in the resource class have to match the `Name` values the designer gives the pages. Otherwise the lookup by name elsewhere will pick the wrong branch. `ProgressPage` and `progressPage` both appear in the branches, so I need to confirm that both members exist on the form and refer to the pages I expect.

A test should load the form through the program's start path and read the wizard's pages by name. It should check that after load the list is `connectionPage`, `SourcePage`, `TargetPage`, `ProgressPage` in that order, and that the first page is visible. That pins down both that the form builds and that the connection page comes first. A further test could move forward with no source chosen and confirm that the change is refused.